In the profile selection handler, the audio and PTZ checkbox logic stores its tallies in `audioValue` and `ptzValue`. Those names read like a setting or a flag, but each holds how many selected profiles have the feature turned on. That makes the three-way checked logic harder to follow. The locals should be renamed so they say what they count. Behaviour must not change.

Today the audio block counts the entries in `CameraProfilesCtrl.SelectedItems` whose `ProfileInfo.IsAudioEnabled` is true. If that count is zero, `AudioCtrl.IsChecked` becomes false. If it equals the selection count, it becomes true. The PTZ block does the same with `IsPtzEnabled` and `PtzCtrl`. The names `audioValue` and `ptzValue` hide the fact that each is a count compared against the selection size, so a reader has to parse the lambda to see why `== 0` and `== SelectedItems.Count` make sense. I'm renaming them to `audioEnabledCount` and `ptzEnabledCount`, which matches what they hold and makes each comparison read on its own.

I'm not pulling the duplicated tri-state logic into a helper. Tempting as that is, it would reshape the method beyond a readability fix. A pure rename keeps the expressions and comparisons exactly as they are, and the blocks' remaining branches are untouched. Both variables are locals declared right here, so nothing elsewhere needs to change. I'll just confirm every use inside each block is renamed. No new test is needed. If tests exist, they should still show zero, all and some selected profiles giving false, true and the mixed state respectively.